The program needs to call the shell's NameSpace method to get a Folder for a directory. Today there is no local declaration of the shell's dispatch interface, so that call has nothing to bind to. Add one that matches the real shell interface.

The Global.Shell32 namespace declares the shell's Folder interface locally and marks it with TypeIdentifier, so the runtime matches it to the shell's own interface by GUID. The comment there warns that the DispIds must keep the shell's values. The code also needs the dispatch interface that hands out a Folder, and that interface is not declared yet. I am adding a Shell interface under the same pattern: ComImport, the shell's GUID D8F015C0-C278-11CE-A49E-444553540000, and TypeIdentifier. It declares only NameSpace, because that is the one method the program calls.

NameSpace has to carry DispId 1610743810 so late-bound dispatch reaches the right member. Its parameter is marshalled as a VARIANT (UnmanagedType.Struct, In), since the shell accepts either a path string or a special-folder number, and the return is marshalled as an interface typed as Folder. The name needs brackets because Namespace is a VB keyword. Callers that create the shell object still need a check to confirm they cast to this type. A test should call NameSpace with an existing path and get back a non-null Folder.